Two helpers give wrong results. When an entity is packed into a database sync object, it is always flagged as a list, even when it is a single entity. The receiver then treats single entities as collections. Separately, turning a name into words breaks acronyms apart: "HTTPMethod" becomes "H T T P Method" rather than "HTTP Method". Both are needed: correct list flags, and readable names that keep acronyms whole.

In ToDatabaseSyncObject I already work out whether the entity is a collection, using IsList() or IsGenericIEnumerableType(). That check only picks DbEntityType as the element type. The object it returns still hard-codes IsEntityList = true, so a single AppGuard gets the same flag as a List<AppGuard>. I'll keep the result of that check in a local variable and use it for both the element-type branch and the flag, so the two can't drift apart. DbEntityType and ObjectType stay as they are. A test should pin down three things. A single entity gives false, with DbEntityType resolving to its own type. A list gives true, with DbEntityType as the element type and ObjectType as the list type.

ConvertNameToWords splits with a lookahead before every capital that isn't at the start, which tears runs of capitals apart. I'll split in two places instead. The first is between a lower-case letter and a capital. The second is after a capital when the next capital starts a capitalised word, which is the last capital of a run followed by a lower-case letter. "ControllerName" still gives "Controller Name". "HTTPMethod" gives "HTTP Method", and "getHTTPResponse" gives "get HTTP Response". A leading capital has no letter before it, so no empty first part appears. Digits aren't handled either way, which is probably fine for now. A null name still throws from Regex.Split. Tests should cover all three example names.